In the purchase-order form (`frmPurchaseOrsers`), the setup code loads every embedded image and icon through a local variable called `offsetCalculatorClass`. That name says nothing true about what the object does. It is the form's resource manager, and nothing in it calculates offsets. Anyone reading or debugging the form's initialization is misled, and reviewers waste time working out what "offset calculator" refers to. Please give it a name that plainly says it holds the form's resources. Every menu icon, button background, image list and the window icon must still load exactly as they do now.

Today `InitializeComponent` builds a `ComponentResourceManager` for `typeof(frmPurchaseOrsers)` and stores it in a local named `offsetCalculatorClass`. Every resource lookup in the method then goes through that local. These include the menu item images, such as `MenuInsert`, `MenuDelete`, `MenuDaoHuo`, the document menu items, `ToolStripMenuItem_WorkLog`, `ToolStripMenuItem_PayBill` and `MenuItem_YSYF`. They also include the two image list streams, the `btnNext` and `btnBack` background images, `picApply.Image`, and finally the form's `$this.Icon`. The object is only ever used to fetch resources by key. The name describes something else entirely, and why it ended up with that name is unclear.

The problem is readability, not behavior. A reader who meets `offsetCalculatorClass.GetObject("btnNext.BackgroundImage")` reasonably wonders whether some layout math is involved, and goes looking for a class that does not exist. The fix is to call the local `resources`. That is the name the Windows Forms designer conventionally gives this exact variable in generated setup code. It tells the reader immediately that these are lookups into the form's resource file.

I considered a more descriptive name such as `formResources`, or lifting the manager into a field. The conventional name wins for two reasons. First, anyone used to designer files recognises it at once. Second, if the designer rewrites this method later, it will probably emit `resources` anyway, so matching it avoids a noisy rename the next time the form is opened in the designer. A field would widen the object's lifetime and scope for no benefit, because it is only needed during initialization.

Because this is a local inside one method, the rename is self-contained. I do have to catch every use. There is one declaration and sixteen `GetObject` calls spread through the method, and missing one would simply fail to compile. That makes the compiler a good safety net. I also need to confirm that nothing else in `InitializeComponent` already declares a local or uses a member named `resources`. A collision would either fail to compile or, with a field of that name, silently shadow it. Probably there is none, but I'll check. The resource key strings like `"MenuInsert.Image"` and `"$this.Icon"` must stay exactly as they are, since they match entries in the form's resource file. Only the variable name changes, and the casts stay as they are.

Nothing else has to change. The rest of the method, the image list `SetKeyName` calls, and the control wiring stay identical. No other file refers to this local, since it cannot be seen outside the method.

For verification there is no logic to unit test. The meaningful checks are that the project builds cleanly and that the form still opens with its window icon, both navigation button backgrounds, the `picApply` picture, and the menu item images in place. A quick smoke test that constructs the form and asserts `Icon`, `btnNext.BackgroundImage` and one or two menu item `Image` properties are non-null would pin down that the resource lookups still resolve after the rename.